Warehouse text search fails whenever a warehouse has no partner name. Both the list-of-terms search and the full-text search break on those records instead of just matching on code or name. Searching should work the same whether or not PartnerName is set.

The filter builds a predicate by OR-ing, for each term in the text-search list and again for FullTextSearch, whether Code, Name or PartnerName lowercased contains the lowercased term. PartnerName is optional, so some rows carry null. If the predicate is evaluated in memory, for example against a cached list, calling ToLower on a null PartnerName throws and the whole search fails. Related code in the project is getting the same treatment for Name, Address, ACL and ManagerName, which fits this reading.

I'll coalesce PartnerName to an empty string inside the expression. That keeps it a single expression that still translates if it goes to a database provider, and an empty string simply never matches a non-empty term. An explicit IsNullOrEmpty guard, as used elsewhere, would also work but is wordier. Code and Name stay unguarded here, on the assumption they are required; that probably still needs a look. A test should search warehouses with a null PartnerName, using both search modes, and expect matches on Code or Name with no exception.